In ClEstructura, the code that splits a bar by inserting an intermediate node carries dead leftovers. There is an empty If/Else that tests the end nodes and does nothing, and a private ReaccMatr field that appears unused. They make the logic harder to read and should go, with behaviour left exactly as it is.

When the split loop in ClEstructura interpolates XN, YN and ZN, it then evaluates an If on ColNudos(NNeg)(0) OrElse ColNudos(NPos)(0). Both branches are empty, so the only effect is indexing the NNeg end node and, when that test is false, the NPos one. It then adds the new node and shortens the bar as before. Separately, the class declares a private two-dimensional ReaccMatr array that I believe nothing reads or writes. Before I drop the field I still want a project-wide search across the other partial files of ClEstructura to confirm that.

I delete both rather than try to guess what the empty branch was meant to do. Giving it a purpose would change how bars are split, and that is not what this cleanup asks for. One edge case: the indexer call could in theory throw or have side effects for bad node numbers. NNeg and NPos should be valid here, though, so removing it should not change anything. A test should split a bar and check that the new node's coordinates and the two resulting bars are the same as before.